When a menu ends with two or more separators in a row, cleanup still leaves one separator dangling at the bottom of the menu. Menus should never end with a separator, however many consecutive separators there are at the end.

The cleanup walks the items with previousItemIsSeparator. The flag starts true on a non-empty list so a leading separator counts as a duplicate. The first separator of a run is kept, and each one after it is queued in itemsToRemove. After the loop, if the list ends on a separator, it queues this.Items[this.Count - 1]. For a list like item, separator, separator, that last element is the second separator, which is already queued as a duplicate. The first separator of the run, the one actually kept, is never queued, so it survives at the end.

I'll remember the most recent kept separator during the loop and queue that one in the trailing check. Walking backwards from the end after removal would also work, but it needs a second pass. The single reference fits the existing one-pass design. If every item is a separator, no separator is ever kept because of the initial flag, so I fall back to the last item. It gets queued twice, which is harmless. An empty list never reaches the check. Tests should cover item followed by two or three separators, all separators, a single trailing separator, and interior duplicate runs.